In the system restore point list, a creation time near midnight comes out impossible: a point made late on 31 December shows as "31.12.2026 26:59:59". The shift to local time should roll correctly into the next day, month and year, so users see real dates.

The test in RecoveryPointTests currently plants a restore point with the WMI time "20261231225959.000000+000" and expects "31.12.2026 26:59:59". That expectation locks in the bug. A four-hour shift, probably the local offset, is added to the hour alone, with no carry into the date. The display code probably splits the CIM datetime string into parts and adds to the hour number, instead of building a real date value, converting it to local time and letting that handle rollover. I will switch to a proper parse and conversion, which fixes the day, month and year boundaries together. Patching the carry by hand would be fragile.

The test should pin the hardest boundary. A UTC time of 21:30 on 31 December should display as "01.01.2027 1:30:00", so it crosses the day, the month and the year at once. The single-digit hour shows the expected format. The other rows, dated 1 January at midnight, and the type and event name assertions should keep passing unchanged.